Choosing the user control (.ascx) option in File > New > Page has no effect. The page is still written and built as a full page, so its code-behind derives from Page. A user control should be written as its panel alone and built as an .ascx whose code-behind derives from System.Web.UI.UserControl.

In this generation routine, the layout XML is loaded, the component is created through ComponentLoader.CreateComponent and cast to ComponentCodeGenerator, and then the XslCodeGenerator runs. Nothing tells the generator which base class the code-behind should inherit. Once the page builder starts writing Type "UserControl" and the loader maps UserControl to a plain ComponentCodeGenerator, the .ascx markup probably comes out right, but the code-behind base is still unset. So right after creating the component I set generator.BaseClassNameValue. I choose it from component.GetComponentFileType(): "System.Web.UI.Page" when it returns GeneratedFileHelper.GeneratedFileType.Page, and "System.Web.UI.UserControl" otherwise. I ask the component rather than re-reading the Type attribute, because it already decides the file type (.aspx or .ascx) and the two must agree.

One thing still needs a look: whether other component kinds reach this routine without being pages and would wrongly get UserControl. A test should build a user control through the builder, generate it, and check four things. The .ascx starts with the Control directive. It contains the field literal. The code-behind has "Inherits System.Web.UI.UserControl". No .aspx is produced.